The HART communication channel code doesn't build against the current GenericBase error enumeration. It still uses old COMMUNICATION_ERROR member names such as ConnectionFailed and NoError, and it imports a GenericBase.Connection namespace it doesn't need. The connect-failure and transaction-response paths should use the current enumeration names so the project compiles again and the error semantics stay consistent with the rest of CommDTM.

Right now, when no connection can be established, this file builds a HartConnectInfo and calls SetCommunicationError with COMMUNICATION_ERROR.ConnectionFailed. ConvertTransactionResponse tests TInfo.CommError against COMMUNICATION_ERROR.NoError before it reads the HARTTransactionInfo command and CommRef. The enumeration now uses members like NONE, NO_CONNECTION, DTM_SPECIFIC and UNKNOWN_ERROR, and the sibling files in CommDTM are moving to those names too. So the old names here probably no longer resolve. I'll map ConnectionFailed to NO_CONNECTION, which matches how the transaction job maps offline and failed communication. NoError becomes NONE. I'll keep the "No connection could be established." message unchanged and update the comment that names the branch. I'll also drop the using for GenericBase.Connection, which probably no longer exists or is unused.

This should only rename members, with no change in behaviour. One thing to check: hartTrans is still cast with as and used in the NONE branch without a null check, so it would be null if TInfo were some other type. I'm not changing that. A test should confirm that a failed connect produces a response frame carrying NO_CONNECTION. It should also confirm that a transaction with CommError NONE takes the conversion path and any other value does not.